When a PowerPoint slide show starts and the ticker layer has no playlist assigned, the viewer throws while it works out the pause time. It should start normally, and the television pause, or 0, should apply. The ticker playlist is optional, just like the television one.

In StartPowerPointSlideShow the pause time is taken from the television layer first. When TelevisionLayer.Playlist is Nothing, that counts as 0. Then, if the ticker playlist's Pause is larger, it replaces the pause time. That comparison reads TickerLayer.Playlist.Pause with no null check, which the comment above it says. So a viewer running a presentation with no ticker schedule gets a null reference there, and the slide show never reaches its "StartPowerPointSlideShow 12" log point.

The smallest fix is to guard the comparison with TickerLayer.Playlist IsNot Nothing and use AndAlso so the right side isn't evaluated when it is missing. That leaves PauseTime as the television value, or 0. I could rewrite it as one If expression, but keeping the same shape as the television line stays readable. The comment describing the throw is now stale and needs updating too. A test should cover three cases: ticker missing, television missing, and both present, checking that the larger pause wins.